Some bombs are meant to be burning from the start of a level, with the fuse already lit. Touching one today starts the countdown to explosion a second time, which breaks the intended timing. Grabbing an already-burning bomb should only pick it up and move it, without restarting its fuse.

Right now OnTouch, when the bomb is in State.NotTouched, stores TouchController.Camera, sets up the shift, calls StartMove and then always calls СountDownToExplosion. Later touches in State.Touched play the ClipType.No sound. That works for a bomb that waits for the player. A bomb that is already burning, though, probably started its countdown earlier, likely at spawn. Calling СountDownToExplosion again on the first touch would then restart or duplicate the timer. So the first touch should still grab and move the bomb, but skip the countdown call when Activated is true. The comment above the check needs rewording to match.

I'm only guarding the call inside OnTouch. The grab and move path stays the same for both kinds of bomb. I am not putting the guard inside СountDownToExplosion itself, because the pre-lit bomb probably relies on that same method to start its fuse. I still need to check that Activated is set before any touch can happen, and that the code which starts the countdown for pre-lit bombs lives in the other changed files. A test should confirm two things. An activated bomb explodes on its original schedule even if it is touched partway through. A non-activated bomb still starts its countdown on the first touch, and a second touch still plays the refusal sound.